Foreign-key properties across the domain classes declare their relationship kind inconsistently. Different classes use PersistentPropertyTypes.Relationship, RelationshipType.Association, PersistentPropertyType.Object, PersistentPropertyType.AssociationOneToMany or PersistentPropertyType.Reference. I want one uniform way to mark a column that holds another entity's key, so the mapping is predictable and easier to maintain.

In this file, Poll's parentPoll, locale and Mandator properties carry PersistentProperty attributes with Type = PersistentPropertyTypes.Relationship. Across the domain, the same kind of *_ID column is tagged with several different markers depending on the class. Every one of these is a single reference whose key is stored on the owning row, including self-references like tbParentPoll_ID. They should all be declared as PersistentProperty.FK. I am choosing FK over promoting one of the existing markers. The names Relationship, Association, Object and AssociationOneToMany are vague, and in some places misleading: a one-to-many name on a mandator reference points the wrong way. FK states exactly what the column is.

The column names and the property types stay as they are. Only the Type argument changes. That means the persistence layer probably still needs a look, so it handles FK the same way it handles the old markers, including null for a missing parent. The old enum types also need a look to see whether anything still uses them. A test should load a Poll with and without a parent, and check that parentPoll, locale and Mandator resolve or come back null.